Several battle behaviours are wrong and the battle tests do not catch them. The EXP gained shows as "01" instead of "1". If the player holds the music slider while pressing back to leave the pause page and then opens it again, the music value should stay where the finger is. Training on another stage should start from the first enemy of that stage's own list. The battle tests need to pin down these outcomes, and the achievement test needs to match how often the stage counts seconds lived, so these regressions cannot come back unnoticed.

The score board formats EXP with "{0:0,0}". That pattern forces at least two digits, so a single point of gained EXP shows as "01". The test currently asserts "01" for TextEXP, which locks the wrong output in place. Once the format becomes "#,0" with the invariant culture, small values print bare and large ones still get the thousands separator that is swapped for a space. So the assertion changes to "1". I keep the "(51)" check on TextAllEXP because two-digit numbers look the same under both patterns.

For the pause page, the existing music test has just driven the volume to 0. I extend it: back out with Escape, press and hold MusicBarButton, press Escape to leave the page, then press Escape again to reopen it. While the finger is still down, the saved Music value must stay near zero. I use a small InRange rather than exact equality because the slider maps a position to a float. Then I release the button and click ContinueButton so the rest of the test starts from a clean state.

For training, the test so far only exercises one stage. A bug where training ignores the stage and always takes the first list would pass unnoticed. So I open stage 2 with Battle(2, 1), start training, and wait until exactly one person exists. Its Type must equal Stage.levelEnemies[1][0]. I put this before the line that resets GamePlace.Mode to NORMAL, so the mode is still training and the later tests are still isolated.

The achievement test waits 1.5 s and then expects a count of 2. The stage counts seconds lived once per real second, so that wait is probably too short and the check would pass or fail by luck. I raise the wait to 2.4 s, so more than 3 s have passed since the enemies appeared and the count has reached 2. I add a comment saying why. The other achievement numbers, such as the coin collector count of 8, should not depend on this timing, but I still need to confirm that on a run.